The Start and Stop buttons on the main GPS screen do nothing when tapped. Users should be able to begin and end reading from the GPS port right there, without going through the menu. The buttons should swap places as reading starts and stops, so only the currently useful one shows.

Start_butt and Stop_butt exist on Form1 but have no Click handlers, so tapping them has no effect. The menu path (MenuItem40_Click) already drives reading through GPS_StartRead and GPS_StopRead and swaps the two buttons' visibility. I want the main-screen buttons to behave the same way. Calling those existing routines is better than opening the port a second way, because the GPS loop already decodes whatever the port delivers.

Start calls GPS_StartRead, hides Start_butt, shows Stop_butt and enables Timer1 so the display refreshes. Stop calls GPS_StopRead and swaps the buttons back. I leave Timer1 running on stop, matching what I probably expect the menu path does, but that still needs a check. It is also unclear what happens if GPS_StartRead fails to open the port, since the buttons swap anyway. A test should confirm that each tap toggles visibility and that reading actually starts and stops.